The roulette tests and the console runner each repeat the same inline queries: which claim slot the roulette stopped on, and which guns are bought. The gun count is hardcoded as 36, or as 10 through 35. These copies should share one definition tied to the actual store size, so the tests don't drift from the game.

Right now two tests in JobTests and the console driver each carry their own copy of the roulette-result logic. One piece finds the claim slot whose "Loading" child is active, using Array.FindIndex over reward.blackListClaimObject. The other lists bought guns with Enumerable.Range(0, 36). The second test asks for the bought gun outside id 9 with Enumerable.Range(10, 26). The 36 is a guess at the store size, and the (10, 26) form quietly assumes gun 9 is the only lower id that can already be owned. I'll put both queries on Scene as HighlightedSlot() and BoughtGuns(). Every caller already has a scene, and BoughtGuns can size its range from gunStore.GunList.Length.

Once the callers go through Scene, the test file's System import is no longer needed. In the second test, filtering BoughtGuns() by id != 9 states the intent directly. It still checks with Single that exactly one other gun was given. The existing assertions stay the same and should still pin down that the reward text and sprite name match the single newly bought gun.